The report workflow's pre-upload check needs to send a "CheckBeforeUpload" message to the client domain through the core `IDomain` interface, naming the sending model. The UI model domain can't take such a named message yet. Callers also need to reach the domain's models by position, in the order they were added.

The core `IDomain` contract is gaining a member for sending a message as a sender under a message name. The workflow's upload check is being brought in line with it: the domain name is the sender, then "CheckBeforeUpload", then the `CheckMsg`. That call currently has the first two arguments the other way round. The UI model domain already routes messages by their type through its own `SendMessage(sender, message)`. Handlers there are matched by message type, so a separate name adds nothing. I implement the interface member explicitly and forward to that type-based overload, ignoring `messageName`. Doing it explicitly keeps the domain's public overloads purely type-based. It also avoids a second public `SendMessage` sitting beside the existing one.

The catch is that two messages of the same type can't be told apart by name. The XML comment should say so. Separately, I add an int indexer that returns `_models[index]` cast to `Common.Model`, alongside the existing by-name lookup. An out-of-range index probably throws from the underlying collection, and that needs a check. Any other `IDomain` implementers will also need the new member. Tests should pin down three things: sending through `IDomain` reaches the `CheckMsg` handler with the right sender, the name is ignored, and the indexer follows insertion order.